Loading game spec tables gives wrong results on some machines. Float and double values such as "1.5" fail to parse, or parse wrong, when the system locale uses a comma as the decimal separator. This affects single values, arrays, 2D arrays and key:value maps. On some locales, such as Turkish, the generated readers can also capitalise header field names wrongly. Separately, when a bean has a property the generator cannot handle, such as an enum, every later field reads the wrong column. Table data should load the same on every locale, and an unsupported property should not shift the columns after it.

Right now every float and double path in ConvertType calls float.Parse or double.Parse with no culture. That covers the scalar converters, the one-dimensional arrays, the two-dimensional arrays and the string-keyed dictionaries. These calls follow the current culture, so on a comma-decimal locale "1.5" either throws or comes out as the wrong number. The class summary even says the number parsers use the current culture. The table files are written once and shipped everywhere, so their number format has to be fixed, not read from the player's machine.

The simplest fix is to pass CultureInfo.InvariantCulture to each of those eight Parse calls and add the System.Globalization using. I could change the thread culture at startup instead, but that would leak into UI formatting and anything else that depends on the user's locale. A culture argument at each call site keeps the effect local. The dictionary parsers split on ':' and the array parsers split on ',', so comma decimals could never have worked there. Invariant parsing matches the format the data already has to use. I'll also rewrite the class summary and the comment in ToFloat so they describe the new behaviour. The integer converters are not part of this work. The summary should say only that float and double use the invariant culture.

A similar locale problem sits in the code-generation template. It turns the first letter of each header name into upper case with ToUpper, which uses the current culture. Under a Turkish culture a leading "i" becomes a dotted capital I. The generated property name then probably no longer matches the real property. ToUpperInvariant fixes this. That line sits inside the generated-source format string, so it has to keep the doubled braces around it.

The third problem is in the generator's loop over properties. For each property it writes a register line and then an assignment line into sb, and the assignment probably advances the index counter i. There are three branches where it only logs an error: an unsupported map value type, an enum property, and any other unsupported type. Those branches emit no assignment, so nothing advances i. The existing comment says indexArray is sized from infos.Length and counts every property, unsupported ones included. So every property after an unsupported one reads the slot meant for its neighbour. Making each of those three branches emit "i++;" keeps the counter in step without reading a value. That is smaller than removing unsupported properties from the count, which would mean changing how indexArray is sized and registered. The Debug.LogError calls stay, so the developer still sees the warning. I'll update the enum comment to match.

For edge cases: invariant parsing still accepts an exponent and a leading sign, and with the default number style it probably still accepts a thousands comma in a scalar field. That behaviour is unchanged in kind, only now it is fixed rather than locale-dependent. Generated readers have to be regenerated before the i++ fix takes effect. Existing generated files keep the shifted indices until then.

Tests should set CurrentCulture to something like de-DE and check that ToFloat("1.5"), ToDouble, the array, 2D array and dictionary variants all return 1.5. A second check runs the generator under tr-TR with a header starting with "i" and confirms the property name matches. A third generates a reader for a bean with an enum property between two supported ones and checks the field after the enum gets its own column's value.